Loading a saved drawing list whose file holds exactly one row does nothing: the table keeps whatever it showed before and the saved drawing never appears. A one-row list should load like any other. A list file with no Count entry should still leave the table untouched.

The loader reads "Count" from the list file with UniGetINI and a default of "0". It only clears and refills the table when KolVo is greater than 0. As the existing comment says, SubSaveSpisok writes the last row index as Count, not the number of rows. A single-row list therefore is stored with Count 0, which is the same value the loader uses for "key missing", so that list is skipped.

I will make the default "-1" and change the test to KolVo >= 0. That separates a missing key from a list with one row without touching the save format or files already on disk. I could instead make the saver write the true row total, but that would make every list saved earlier load one row short. The For loop to KolVo inclusive stays the same, and the comment needs to be updated to match. A test should save and reload a one-row list and check that exactly that row comes back. It should also check that a file without Count leaves the table as it was.